Several helper methods in this settings/plug-in class are hard to read. Pipe- and comma-delimited setting strings are split into local arrays with generic names like tempArray, subString and oldReturnValue. These names say nothing about what they hold. One method also copies an array into a list through a needless intermediate. Another creates a database manager in a throwaway local just to call a single method. I want these methods to read clearly at a glance, with names that describe the data, and with no change in behaviour, return values or how the stored setting strings are written.

Four methods are involved: isLoadReturnValue, getCountryOverride, saveReturnValues and getCountries. The first three parse settings strings. returnedCustomFieldKeys is split on '|' and countryOverrides on ','. Each comma entry of countryOverrides is then split on '=' into a key and a value. The locals carrying these pieces are named tempArray, subString and oldReturnValue. A reader has to reconstruct their meaning from the Split call. The fix is plain renaming: keys for the pipe-separated custom field keys, entries for the comma-separated overrides, and pair for the two-element key=value split. The logic stays exactly as it is.

In saveReturnValues the string is split into tempArray, and then a List is built from it. The array is never used again, so I can build the List directly from the Split result. The remove-if-present then add-if-true sequence stays as is. The final string.Join("|", ...) is unchanged. getCountries stores a new PlatformDBManager in a local only to return one call. I'll inline that into a single return expression. Context and the argument order stay the same, so the call is identical.

I considered going further, for example replacing the manual loop in getCountryOverride with LINQ, or dropping the null checks on the Split results. Split never returns null, so those checks are redundant. Removing them or changing loop shapes would widen the change past a readability pass, though. I'd rather keep control flow byte-for-byte equivalent so the change is obviously safe to review. Existing quirks, like an empty returnedCustomFieldKeys yielding a single empty-string key, stay as they are.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. Tests should pin down current behaviour. isLoadReturnValue should return true for a present key and false for an absent one. getCountryOverride should return the value for a matching key and skip malformed entries without exactly one '='. saveReturnValues should toggle a key in and out while keeping the '|' format and the order of the other keys. getCountries should still go through PlatformDBManager with the same arguments.